Two tests that exercise a report site in its own application domain each repeat the same setup. That setup creates a temporary site folder, copies the example application's entityType.xml into it, creates a test domain, sets its application path and virtual path, and instantiates a ReportSite there. Keeping two copies in sync is error-prone, and further tests that need an example-backed site would copy it again. Each test's intent should be readable without the plumbing, and both should keep their current behaviour and still clean up after themselves.

Right now CustomReport_IsFilledFromTheExampleFieldList… and PaymentFields_ListAPaymentWithoutMethodOrCard… build their environment by hand. Each combines a temp path with a GUID and copies entityType.xml from the examples/web folder, reached by walking up from the test's base directory. Each then calls TestDomain with a fixed name ("site" in one, "payments" in the other) and sets ".appPath" and ".appVPath" on the domain. Inside the try block it unwraps a ReportSite through CreateInstanceAndUnwrap. The only real difference is that the custom report test also needs a Reports subfolder and creates it with CreateDirectory. The payment test creates only the site folder.

The duplication is the problem, not a defect in behaviour. The relative path to the example field list is long and fragile. If the examples folder moves, both copies need fixing. The same is true if the domain setup needs another data key for the hosting environment.

I'll pull the common part into a private static helper, ExampleSite. It takes the site folder path, creates the folder, copies the field list in, builds and configures the domain, and returns the unwrapped ReportSite. The domain comes back through an out parameter because each test still owns it and presumably unloads it in its finally block. I considered returning a small disposable wrapper instead. I'm keeping the out parameter because it leaves the existing try/finally shapes alone and keeps the change limited to setup. I'll give the helper a short doc comment carrying the explanation that now sits as an inline comment in one test: this is the field list the example application ships, placed where App.config's documentXMLPath finds it.

There are a few details to get right. Creating the Reports folder has to happen after the helper runs, or at least still work either way. Directory.CreateDirectory on an existing folder is harmless, and the helper creates the root itself. So I'll call the helper first and then create Reports. The domain name no longer needs to be a hand-picked literal. I'll derive it from Path.GetFileName(site), which already contains the GUID, so each domain is identifiable and distinct. Whether anything depends on the old names "site" or "payments" is worth a quick look, though I doubt it. The ReportSite is now created before the try rather than inside it. I need to check that the cleanup in each finally block still covers the folder and the domain when that creation fails.

I'll leave the assertions and the data the tests feed in alone. In the payment test that means ReservationInformation plus the two rows added to table 4. I'll also keep the Reports folder specific to the report test. Generalising the helper to take subfolders would be premature with a single caller needing one.

There is nothing new to test. The point is that both tests pass exactly as before. The report test still needs to fill the letter template and write Letter_1001.pdf into the mapped Reports folder, or answer null without the folder. The payment test still needs to list the second payment without a method or card digits. If both keep passing against the example field list, the helper has reproduced the setup faithfully.